The chart fill structure (solid or gradient brush settings) can be written out as a string but cannot be read back from one. There is also no single way to reset it to a plain solid colour. Code that loads saved chart settings, or builds a default fill, needs both operations. Callers in different places already use several different names for reading a fill from text and for setting it to a colour, and all of them should behave the same. A string that is missing or too short should give a usable solid white fill rather than a half-filled structure.

The fill structure in ChartStructures holds Version, BrushType, GradientType, Angle, a Center point, SolidColor, a nested Gradient and an Initialized flag. It already has a serializing function and a clone that copies Gradient by value. There is no inverse of that serializer and no method that puts the structure into a known state from a single colour. So anything that loads a saved fill, or wants a default one, has nothing to call.

For reading, I want one real routine, Deserialize, that mirrors the order Serialize writes. It splits the input with LineParser.ParseFields on ReportSettings.FillDelimiter and gets a field count back. The fields are read from index 1 upward. In order they are Version, BrushType, GradientType, Angle, Center.X, Center.Y, the ARGB integer for SolidColor, and finally the gradient's own string, which goes to Gradient.Deserialize. That makes eight fields, so I treat a count of 7 or fewer as unusable and fall back to a solid white fill instead of indexing past the end. The gradient comes last because it carries its own nested text. The numbers go through ColorConversion.ToDouble2 and are then narrowed with CInt or CSng, which matches how other numeric text is probably handled here. I still need to check that Gradient.Deserialize exists with a string parameter and reads what the serializer writes.

For the colour setter, Initialize zeroes Version, GradientType, Angle and Center, and sets BrushType to 1 and SolidColor to the given colour. It also marks the structure as initialized. I also want Gradient to start as a sensible black-to-white ramp, so that switching BrushType later doesn't expose an empty gradient. The gradient type only has a four-colour Initialize today. Asking callers to invent two middle stops would be odd, so I'm adding a two-stop overload in the gradient's file. That overload sets N to 2, colours d and e, and positions 0.0 and 1.0, using the same 1-based ReDim pattern the four-stop version uses.

Call sites use a scatter of names for these two operations: Parse, ParseText, LoadFromString, assignFromInputString, Char2Object and SetValues for text, and Init, Reset, Make, Defaults, Pref, Set_Fill, BasedOn, DefineBrush, Erase_FillStructure and SetValues for a colour. I could rename every caller. But thin wrappers that forward to Deserialize or Initialize keep those callers compiling and make sure there is only one implementation of each behaviour. SetValues appears twice, once taking a String and once a Color. VB resolves these by parameter type, so that is fine. The doc comments list the aliases so a reader knows they are the same operation.

There are edge cases. An empty or short string takes the white fallback, and that fallback also sets Initialized. Non-numeric fields depend on how ToDouble2 behaves, which I should confirm. A field count above eight is tolerated, and anything beyond the gradient field is ignored.

Tests should pin down several things. A round trip through Serialize and Deserialize should reproduce every field, including Center and the gradient stops. A string with seven or fewer fields should give BrushType 1 with white. Initialize should leave a gradient with N of 2 running from black at 0 to white at 1. Each alias should produce exactly the same result as the method it forwards to.